Subscribing to or unsubscribing from the error-report-created event from several threads at once can lose handlers, because the combine or remove on the delegate field is not atomic. Concurrent adds and removes should each take effect, so no subscriber silently misses error reports.

Today the add accessor reads m_OnErrorReportCreatedHandler, combines it with the new delegate, and writes the result back. The remove accessor does the same with Delegate.Remove. If two threads race, one write can overwrite the other. A handler is then dropped, or one that was meant to be removed comes back. The Interlocked.CompareExchange on m_isSubscribed only guards the one-time Subscribe call. It does nothing for the field itself. I will wrap each read-modify-write in a lock on this. That is simple, and it makes adds and removes serialize against each other.

A CompareExchange retry loop on the field would also work without a lock. But the lock is shorter and easier to read, and the Subscribe logic and GC.KeepAlive can stay outside it as they are. Locking on this is not ideal if outside code also locks the instance, and that still needs a look. Wherever the handler is invoked, the code should probably copy the field to a local first. A test should add and remove many handlers from parallel threads and assert that the final invocation list has exactly the expected handlers.